The instrument family checks only recognise a model whose text contains the family codename. A configuration naming a real model, such as INSTMODEL Exploris_480, therefore does not count as Merkur. The same goes for Fortis under Hyperion and Lumos under Calcium. Anything that branches on the family then takes the wrong path for these instruments. A model should belong to its family whenever the family's list of models names it, and the codename-based model strings should keep working. The family's list of models should also be available without needing a configuration object.

Today the static IsCalcium(string), IsHyperion(string) and IsMerkur(string) each do a plain substring match, model.Contains of the codename. The existing comment already warns that this depends on how eInstModel turns into a string. The enum values are names like Exploris_480, Astral, Fortis or Lumos, and none of them holds a codename, so the checks fail for them. The instance IsHyperion() repeats the same Contains on this.InstModel. The per-family lists of models already exist in GetAllInstModels(), but that method picks the family by calling the instance IsCalcium(), IsHyperion(), IsMerkur() and IsThorium().

I want the static checks to also accept a model when the family's list names it. I can't just have them call the existing GetAllInstModels(), because it is an instance method and it picks the family through those same checks, which would be circular. So I'll move the lists into a static GetAllInstModels(string family) keyed by the plain family name ("Calcium", "Hyperion", "Merkur", "Thorium"). The instance method will pass InstrumentFamilyName to it. I still need to confirm that InstrumentFamilyName yields exactly those strings for every configuration; otherwise the instance list changes behaviour. Each check becomes the substring test OR an exact match of m.ToString() against the model text. The match is case-sensitive and exact, so the old codename strings keep passing through Contains. An unknown family name gives an empty list and falls back to the substring test. I'll also have the instance IsHyperion() delegate to the static one so both agree. The Thorium and instance Merkur/Calcium checks need a look to see whether they should follow the same pattern.

Tests should pin down a few things. IsMerkur("Exploris_480") and IsMerkur("Astral") should be true. IsHyperion("Fortis") and IsCalcium("Lumos") should be true, and a model should not match a foreign family. A string containing a codename should still match. GetAllInstModels("Merkur") should list Exploris_480. The shared test caller configuration uses Exploris_480, so anything family-dependent in the other tests probably relies on this.